Log file rows currently begin with the run's start time, so the first column is identical on every line and cannot be used to tell measurements apart. It should hold each measurement's own timestamp. The hex dump helper should also return an empty string when asked for zero bytes.

In ToLogFileString the first column is StartTime formatted as "yyyy-MM-dd HH:mm:ss.f". The date and time columns that follow already come from Stamp, and the elapsed-seconds column is Stamp minus StartTime. Because of this, the leading column repeats the same value on every row. I will format Stamp there instead and update the comment so it describes that column correctly. StartTime still takes part only through the elapsed-seconds value. A test should check that the first field equals the stamp's full timestamp and that it changes from one row to the next.

ToHex appends buff[off] before its loop runs, whatever len is. With len of 0 it still outputs one byte, and it reads out of range when off sits at the end of the buffer. I will start the loop at 0 and add the separator only before the second and later bytes. The output for len of 1 or more stays the same, and the StringBuilder capacity stays at buff.Length * 3. A copy of this helper in another file has the same flaw and gets the same fix. Tests should cover len 0 giving "", len 1 giving two hex digits with no space, and a longer run separated by single spaces.